Editing a mount in the desktop app and saving drops that mount's pre-encode EQ. Saving sends the whole mount list back to the engine, so any mount touched in the edit dialog loses its EQ settings. Saving a mount from the dialog should keep its EQ.

MountEditDialog builds its working copy of a MountInfo by copying fields one by one, from Name through FuturiNodes. When the user saves, it builds a new MountInfo from the inputs and `_model`, again field by field, and raises Saved with it. MountInfo now carries `PreEncodeEq` as a JsonObject. Because neither copy includes it, the saved mount comes back with it null. When the list is PUT to the engine, that null probably overwrites the stored EQ.

The dialog has no EQ controls, so I only pass the value through in both places. I copy it in the clone and take it from `_model` when building the saved object. I keep the same JsonObject reference rather than deep-copying it, since nothing here edits it. A test should save a mount that has a PreEncodeEq set and check that the object raised by Saved still has it, and that a mount with no EQ stays null.